The AirFlow commands fail on ordinary models. The schedule and MVHR selection code throws when an element in the document has no category, or when a unit's manufacturer parameter is empty. Transactions are also left open when a step inside them fails. I want these commands to skip such elements and to leave the document clean after a failure, so that users can rerun them.

This file holds a selection filter that tests for OST_MEPSpaces by reading elem.Category.Id without a check. Some elements have a null Category, so the test throws a NullReferenceException. A null check before the Category access is the smallest fix, and it simply makes the filter refuse the element. The schedule command opens the cleanup transaction t1, then st, then a SubTransaction s for each MVHR. They only get disposed when execution reaches the explicit Dispose call, if there is one. An exception thrown from getequip or Regenerate leaves st and s open. Declaring them with using makes disposal run on every exit path, and disposing a started transaction rolls it back. I prefer that to try/finally blocks, which would only add nesting.

The related files need the same treatment. That means the category and AsString null checks in the MVHR filter, using on the transactions in the other command and in Add Clips, and skipping non-mechanical systems in DuctNetwork. Tests should pin down three things: a unit with no manufacturer is refused, a drain piping system does not break counting, and a clip that fails leaves no partial clip behind.